When the chosen audio bitrate box is empty or holds non-numeric text, clicking the link that opens the bitrate calculator throws, and the calculator never appears. The calculator should still open and treat such a value as no audio (0), so users can work out a video bitrate.

Right now linkLabel4_LinkClicked builds a BitrateForm and feeds it double.Parse(this.audioBitrateText()). If the user has cleared the mp3 bitrate box or typed something that is not a number, Parse throws before ShowDialog is reached. The existing comment already says so. I'll use double.TryParse and ignore its return value. On failure it sets the out value to 0, which is the sensible meaning of "no audio" for the calculator. Wrapping Parse in try/catch would also work, but it is noisier and does the same job.

The rest of the handler stays as it is: the RetStatus check and the size-to-kbit arithmetic just receive 0 audio and give a higher video bitrate. The test should empty the lameBitrate box, answer OK in the calculator, and check that the bitrate text gets a value (1062), not an exception. Alongside this, the masking values in the encoding string switch to invariant-culture formatting, and that gets its own de-DE test.